When the player selects a ship, the orbit camera's minimum distance should fit that ship's size. Right now it can use the size of a different, earlier selection, so after switching ships the camera ends up too close or too far for the ship now selected.

The code sets orbitCamera.minDistance to the ship's max_Volume times 1.5, clamped between 0 and 35. The comment above it says the distance follows the selected ship's size and is capped at the free-camera value. The volume, though, comes from lastSelect_IS. That name suggests the previous selection, or a field only updated elsewhere. If it is not yet updated when this runs, the distance reflects the wrong ship, and it could be null on a first selection. The current selection lives in selectStatus.selectShip_TargetOBJ, whose shipStatus carries max_Volume, so I read the volume from there. That keeps the formula and the cap as they are.

I still need to check that selectShip_TargetOBJ and its shipStatus are always set when this branch runs. If either can be empty there, it would throw. I should also check whether lastSelect_IS is still needed for anything else. A test should select a small ship and then a large one, and confirm minDistance follows the second. It should also pin the cap: a volume of 30 gives 35, not 45.